The AB-tests default-parameters code writes its two error logs as fully namespace-qualified calls with an explicit object cast. The rest of the AB-tests services are being cleaned up, and these calls should read the same way as ordinary logging elsewhere. Behaviour must not change.

Right now, two places spell out LansaVan.Core.Internal.Logs.Log.Error with a (object) cast on this. The first fires when DefaultParams is null or empty, and the method then returns false. The second fires when a remote value fails to cast for parameter.Key. That one sets success to false and still keeps the values that did convert. Both lines are only noise. I want the short form, Log.Error(this, ...), to match the rest of the AB-tests cleanup, which also fixes typos, renames parameters and swaps magic strings and numbers for constants.

The risk is name resolution. I need to check that Log resolves to the Log class in the internal Logs namespace from this namespace through an existing using directive, and that no other Log type is in scope to make it ambiguous. I also need to check that Error's first parameter accepts this without the cast, presumably typed as object, so the same overload gets picked. There is no behavioural change to test. The existing tests for the empty-defaults path returning false, and for partial success on a cast failure, should still pass, and the project must compile.